When I look up a word in the Chinese dictionary, the list of related entries is incomplete. The first match from each lookup never appears, so a result that should show up is silently missing. Words longer than three characters also get no search by their leading or trailing part (one unknown letter at either end), so longer idioms find far fewer relatives than they should. I want every match returned by each lookup to be listed, and longer words to be matched on their head and tail too. The list should still show each entry only once.

Today each branch of the Select Case fills an array through funGetListArray: strTail, strHead or strHeadless. It then sets tempSum to UBound minus 1 and loops i from 0 to tempSum, adding element i + 1. So it reads indexes 1 through UBound and never index 0. The comment above the loop says this outright: "Index 0 is never read". That only makes sense if funGetListArray leaves slot 0 empty. The data now coming back holds a real entry there, and it is dropped, so the fix is to start at 0. I should still check funGetListArray to confirm that it fills from 0 and not 1.

I take the plain route: tempSum becomes UBound itself and the loop adds strX(i). This keeps the existing Byte counter and loop shape and only widens the window by one to take in index 0. I could keep i + 1 and lower the start instead, but that only makes the index harder to read. tempSum is a Byte, so the bound it can hold is 0 to 255. The comment needs rewording to match, and it must stop claiming that index 0 is skipped.

The second need is words longer than three characters. After the Select, when Len(strCi) > 3, I run one more lookup against strDictBook. It matches CM like either of two patterns taken from strText1: field 1, and field i. In the case shown, strText1 holds a pattern with the leading letter as "_" and another with the trailing letter as "_", and i is set to 2 there. What strText1 and i hold when other cases run still needs a look, because the new query depends on them. I pass the patterns as parameters, not by string concatenation. I fill a DataSet, point myTableQt at its first table, set strCQ to "QT", and reuse funGetListArray on strTail. Then I add every element from index 0 using k, matching the fixed loops. Reusing the same helper keeps the row-to-string formatting the same as the other queries.

Several things need care afterwards. The dedupe loop uses InStr against the text built so far, and its comment claimed that every entry is three characters long. With longer words and meanings that is no longer true. Each entry is one word plus its meaning ending in CrLf, so I update the comment to say so. The same word now comes back from every query, and not just three, and the dedupe still handles that. i and k are Bytes, so objCl must stay at 255 entries or fewer. The extra query adds to that count and makes it easier to exceed, which is worth watching.

A test should search a word whose first match sits at index 0 and assert that it appears in ListBoxLb. It should also search a four-character idiom and check that entries sharing its first or last three characters are listed. Finally it should check that the searched word itself appears exactly once.